The private constant holding the update-check URL template in the BTEAdapter namespace has a misspelled name ("upgrage" instead of "upgrade"). The name should read correctly so the code is easier to search and read, while the update URL it produces stays exactly the same.

Right now the static class keeps the update URL template in a private const string named _upgragePath, and getUpdateUrl formats it with the version via string.Format. The only problem is the misspelled identifier. It makes the constant harder to find when someone searches for "upgrade", and it looks careless next to otherwise clearly named members. I'm renaming it to _upgradePath and updating its one reference in getUpdateUrl. The string value stays identical, so the URLs the adapter requests are unchanged.

Because the field is a private const, the rename can't reach outside this type. Still, I want a quick search of the project for the old spelling, probably in comments or other files, before I consider the job done. Nothing about runtime behaviour changes here, so no new test is needed. At most, a check that getUpdateUrl still substitutes the version into the same template would confirm that.